The Expand Cell beside the translation grid misbehaves in three ways. Closing a project through File > Close while the cursor is in the Expand Cell's box does not end cleanly. Edit > Undo (Ctrl+Z) while typing in the Expand Cell undoes the grid's last edit, possibly on another row, instead of what was just typed in the box. After applying a text filter (Ctrl+D) and removing it, the Expand Cell can show a different row's text than the grid's current cell. All three should behave as users expect, and tests should hold them.

The main window's tests already open a project through OpenFile, edit and undo in the grid, and close through mnuFileClose. Nothing covers the Expand Cell, the panel that mnuViewExpandCell shows beside the grid with its own target box. I'll reach it through the window's m_wndTranslation, a WindowTranslation, and its GetExpandControl, cast to ExpandedCell, so each test can focus TargetBox.TextArea and read TargetBox.GetData().

The Undo path in WindowTranslation looks only at the grid. If the current cell is in edit mode with a TETextBox editor, that editor undoes. Otherwise the grid's history is used. Focus in the Expand Cell's box matches neither case, so Ctrl+Z falls through to the grid history and reverts whatever edit came last, even on another row. The fix is for Undo, and Redo the same way, to check first whether cell.TargetBox contains the focus and hand the call to that box. I prefer ContainsFocus over tracking a separate "expand cell active" flag because the text area is a child of the TargetBox, and focus is what the user sees. The test will pin this down. It edits "Welt" in the grid with F2, types and presses Return so a grid edit sits in history. Then it moves to "Hallo", focuses the box, presses End, types "!", and clicks mnuEditUndo. After that, Welt's text must be unchanged, the box must read "Hello" again, and the current row's source must still be "Hallo".

For the close, my guess is that the text area's LostFocus handler calls Invalidate after the close has already taken the Expand Cell off its window. A paint request on a control with no top-level window probably fails under Mono. Guarding the invalidate with TopLevelControl != null keeps normal repainting and skips the detached case. Suppressing the close or unfocusing the box earlier in frmMain would spread the concern across the close path, so I'd rather keep it in the handler. The test opens the project, shows the Expand Cell, focuses its box, closes, and asserts that session.DataSource is null.

For the filter, the method that refreshes the grid after the cache changes sets RowCount and invalidates, but raises nothing about the current cell. The grid's index then points at a different row while the Expand Cell keeps the old text. Calling HandleCurrentCellChanged there, as the grid's own event would, brings the Expand Cell up to date. I could hook every filter command separately, but this refresh point serves all of them. The test shows the Expand Cell, selects Welt's target cell, applies and removes the text filter, and compares grid.CurrentCell.Value with the box's data.

One edge case is the grid's character forwarding. The grid forwards WM_CHAR to the editing control's text area whenever it is in edit mode with any editing control, casting it to TETextBoxEditingControl. A non-TE editor would fail that cast, so the check should test the type before forwarding. The grid-editing tests gain a typed-character helper for this.

The new tests reuse WriteProject, WriteSettings with 1.3.0, and the Pump, Keys_ and Type helpers. I'll also extend the file's header comment to mention the Expand Cell.